When the mouse leaves a hovered tile after a path has been shown, the hero's path selection is never cleared, so a stale path preview stays on the map. Leaving the tile should clear the owning hero's path selection, so the preview always matches what the player is pointing at.

In LateUpdate, when inSelection is true and selectionTick no longer matches Time.frameCount, the code calls ClearPathSelection on heroMovementControl. That field is never assigned anywhere in this class, so the clear runs only if it is set from elsewhere. The existing comment says as much. The setup method already receives objectHovered and objectSelected delegates. The hover handler is a method on the HeroMovementControl that owns this tile, so the delegate's Target is the instance I need. I can derive the field from objectHovered?.Target with an "as" cast when moverHovered and moverSelected are stored. That way the setup signature and every caller stay as they are, with no extra parameter to thread through.

The cast has an edge case. If the delegate is null, or is a static or lambda whose Target is not a HeroMovementControl, the field stays null. The existing null check then skips the clear, which matches the current behaviour instead of throwing. The stale comment should go, since the field is now assigned here. It is probably worth checking that callers really pass a HeroMovementControl instance method as the hover handler. A test should hover a tile, then move off it on a later frame, and assert that ClearPathSelection is called once.